When a RadEye SPRD-GN announces its count-rate units as tenths of counts per minute, the reported count rates come out ten times too high. A raw value of 600 is read as 600 cpm instead of 60 cpm, which is 1 cps. Both CountRate and CountRate2 are affected, and so is the unit converter. The tenth-scaled code should be honoured so that stored rates are correct whatever unit the device picks. A regression test should cover a full announce sequence that ends with the expected rates in cps.

In the SprdGd unit handling, every switch on CountRateValueUnit maps tenthCpm to CountRate.CountsPerMinute, exactly as it maps cpm. That covers the assignments to entry.CountRateUnit and entry.CountRate2Unit and both converter methods, including GetCountRateUnitConverter. A comment even says that a tenth-scaled value is not rescaled. So a raw 600 is divided as if it were 600 cpm, which is off by a factor of ten. The neighbouring hundredthCps case suggests these scaled codes need their own unit.

I want a single Unit<CountRate> for tenths of cpm, converting to storage as raw / 600 and back as cps * 600. It keeps the cpm display name, since users still think in cpm. I will define it once in the static fields and use it in all four places, so the entry assignments and the converters cannot drift apart. I prefer this to dividing by ten at the call sites, because the unit object already carries the conversion and precision. The outdated comments go, including the one on GetCountRateUnitConverter.

The test should run a realistic announce sequence through RadEyeAnnounceProvider: Type (SPRD-GN), SerialNumber, ValueUnits and then AutoStatus. ValueUnits sets code 2 (tenths of cpm) with a raw 600, and AutoStatus carries 1200 for the other rate. The test then asserts that the single RadEyeMeasurement has CountRate2 = 1.0 and CountRate = 2.0. Checking both fields at once ensures neither mapping keeps the old behaviour. An alias is needed for the RadEye FrameType, because it probably collides with another framing namespace already imported.